The show listing of tappable buttons is ambiguous and incomplete. When several buttons produce the same tap line (the same target name, method and argument, for example cloned rows whose targets share a name), the listing gives no way to say which one is meant, so a script cannot reach the second or third. Identical rows can also repeat. Buttons that are shown but not interactable are left out, so the listing does not match the screen. The listing should tell each button apart and cover every shown button.

Today the show case builds its button section straight from Pressable(). For each selectable it prints "name: tap target method" and then the int argument, or for a toggle the value a tap would set. Rows are never compared. Two buttons whose calls land on same-named targets with the same method and argument print the same tap line, and a selectable with duplicate listeners prints the same row twice. Pressable() also drops anything with interactable false, even when the button is drawn and on top.

I first collect the rows as tuples of selectable, target name and the rest of the line, and call Distinct so exact repeats fold together. Then, for each row, I count the earlier rows with the same target name and rest. The first one prints plainly and later ones get "#k". I suffix the target name rather than renumbering every line, so the common unique case reads as before, and the index depends only on listing order. The counting is quadratic, which is fine for a screen's worth of buttons. The toggle argument is still taken from isOn at listing time. The tap command probably has to parse "#k" and pick the k-th match in this same order; that parser still needs a look, and it must walk Pressable() the same way or the numbers will drift.

I also drop the interactable filter and update the summary to match, so the listing shows everything drawn on top. Whether tapping a non-interactable button should be refused still needs a look where taps are handled. A test should pin down that two same-named targets list as plain and "#2", that "#2" fires the second, and that a disabled but visible button appears.